The pin mask validation in the IxbeZo step model does not compile. It builds the four pin masks (Pin3Mask down to Pin0Mask) as an array of the wrong element type before filtering and iterating them. The validation that only F, 0 or 1 is allowed should build again and behave as intended.

The check takes Pin3Mask, Pin2Mask, Pin1Mask and Pin0Mask, drops any whose Type is ALWAYS_HIGH, and then, for each remaining mask whose Type is neither DONT_CARE nor ALWAYS_LOW, goes into the error branch. The problem is that the array literal is declared as `new Pin[]` while its elements are StepPortMask values and the loop variable is StepPortMask. Pin is probably unrelated to StepPortMask, so the compiler rejects the array initializer. Related files in the project are being fixed for similar breakage: stale enum member names, and `Pin` aliases that are being replaced with qualified names.

The simplest correct fix is to declare the array as `new StepPortMask[]`. That matches the loop variable and the `mask.Type` accesses, and it is the same element type the NY9T step already uses. Adding a cast or a conversion would just hide the mismatch. Iteration order from Pin3 down to Pin0 stays the same, and so does the filter.

A test should cover three cases. A mask set containing only ALWAYS_HIGH, DONT_CARE and ALWAYS_LOW passes. Any other mask type reaches the error branch. An ALWAYS_HIGH mask is skipped rather than flagged.